The test helper that writes a small synthetic centroid mzML run for the proteomics routine tests produces spectra where every binaryDataArray declares encodedLength="0", even though each carries a non-empty base64 payload of m/z or intensity values. A strict reader that trusts that attribute could read those arrays as empty, or reject the file, so the end-to-end tests may not exercise the real data path. The generated file should be self-consistent: each array's declared encoded length should match the length of the base64 text it actually contains.

The helper builds each spectrum with one string.Format call. It fills in index, scan id, ms level, total ion current, scan start time, the precursor block, and two base64 payloads, which come from the local Binary function: each double is converted with BitConverter.GetBytes and the bytes are then base64-encoded. Both binaryDataArray elements hard-code encodedLength="0". So the m/z and intensity arrays claim zero encoded characters while holding real data. A reader that sizes or checks its buffer from that attribute will probably see empty arrays or refuse the file. I don't know which behaviour the data provider used here has, and I'll check, but the test input should not depend on a reader ignoring the field.

The smallest fix stays inside that format call. I'll add two more placeholders, {8} and {9}, and pass the string lengths of the base64 text for mz and intensity. In mzML, encodedLength is the length of the base64 string, not the decoded byte count or the number of values, so Binary(x).Length is the right quantity. This also works when the two arrays differ in size. MS1 scans have four peaks, MS2 scans have the fragments plus two extras, and each array is measured separately. Binary is called twice per array. That is wasteful but harmless for a handful of spectra, and keeping the existing argument order means the placeholders {0} through {7} keep their meaning. I'd rather not restructure the builder just for this.

Nothing else in the template needs to change. The 64-bit float and no-compression cvParams already match how Binary encodes the data. Total ion current, the precursor block and defaultArrayLength stay as they are. defaultArrayLength is fixed at "2", which doesn't match the real peak counts, so it is another value that may deserve a look, but this change leaves it alone.

For tests, the routine tests that load this run should find the expected peptide DLGEEHFK from the MS2 scans at 10.0, 10.1 and 10.2 minutes. A direct check could parse the written file and confirm that each encodedLength equals the length of its <binary> text and that the decoded array sizes match the peak counts.